The backup log record's SetRowDataItems does not build. It refers to a DataRow with a Columns collection and to a Value helper, and the class provides neither as used here. A System.Data.DataRow has no Columns of its own; its columns belong to its table. The method should compile. It should write each of the record's eighteen properties to its column by position, with a blank or zero in place of any property that is Nothing or DBNull. Until this is fixed the data engine cannot be compiled, and log records cannot be written back.

SetRowDataItems works inside a With Me block. For positions 0 through 15 it assigns Value(.Property, default) to DataRow.Columns(n).DefaultValue. It assigns ExecutionStart() and ExecutionFinish() to positions 16 and 17 directly. The comment there says the times skip Value, so an unset time goes in as Date's default. None of this compiles as written. If the bare name DataRow resolves at all, it probably resolves to the System.Data.DataRow type, and that type has no Columns member, shared or instance. Value probably does not resolve to anything in this class. The record keeps its current row in pRowData, and that is the object the method should be talking to.

The smallest fix is to give the class what the method already expects. I'll add a private read-only DataRow property that returns pRowData. Inside the class that name then means the current row and no longer the type. I'll also add a private shared Value(item, default) function. It returns the default when item is Nothing or DBNull, and returns item unchanged otherwise. I could rewrite every line to use pRowData and inline If expressions. That would touch the same eighteen statements and spread the null handling across sixteen places. A named property and helper keep the method readable and give GetRowDataItems-style code one shared place for the same rule.

The columns themselves are reached through the row's Table, so every access becomes DataRow.Table.Columns(n). The positions do not move. The summary above the getter warns that columns are read by position and must match SetRowDataItems, and that pairing must stay intact. I will keep the order 0 through 17 exactly as it is. I will also keep the defaults as they are: 0 for DataBackupID, DataSourceType and LogLevel, and "" for the rest.

Value treats only Nothing and DBNull as missing. An empty string passes through as itself, which is still "". A zero ID stays 0. The two execution times stay outside Value on purpose, per the existing comment. There are runtime edges the compiler won't catch. If pRowData is Nothing when SetRowDataItems runs, the property returns Nothing and the first access throws. If the row has been detached from its table, Table still returns that table, so it does not fail that way. I need to check where pRowData is assigned relative to the calls to SetRowDataItems.

The method writes DefaultValue on the table's columns, not the row's item values. Whether that is what callers rely on still needs a look at how the table is saved, but the assignment target is not what I'm changing here. Anything else in the project that called a DataRow member or Value on this class expecting something different should be checked once it builds. Because the new members are private, nothing outside the class is affected.

A test should load a record, call SetRowDataItems, and check DefaultValue on each of the eighteen columns by position. A property left as Nothing should come out as "" or 0 according to its position. A property set to a real value should come through unchanged. The two times should equal ExecutionStart() and ExecutionFinish() even when unset. A second case should confirm that a DBNull input is replaced by the default, the same as Nothing.